In the test base class, a test that needs a data folder with stored Properties has to start a phone just to write them. The menu-header logo test, for instance, starts and stops a whole phone only to seed the folder before signing in. Preparing a folder's Properties should be separate from starting the app, so tests can seed a folder without a throwaway phone run.

Right now `NewFolder` only makes an empty temp directory, and `Start(folder, properties)` writes properties.json into it before resetting App state and launching. Writing the file and starting the app are therefore tied together. A test that wants a seeded folder for a later `SignIn(..., folder)` has to call `Start(folder, WalkedThrough).Stop()`, which means a full launch it does not need. I could add a separate "write properties" helper. But the folder and its initial contents are really one step, so I'll have `NewFolder` take the optional properties and write the file, and `Start` will take only a folder.

`Start(object properties)` becomes `Start(NewFolder(properties))`. `SignIn` can fold its two branches into `Start(folder ?? NewFolder(Activated))`. Callers change with it: the setup-app test seeds with `NewFolder(WalkedThrough)` and then calls `Start(folder)`, and the logo test drops its extra start/stop. I should check for other callers of the two-argument `Start`. Passing null properties still leaves the folder empty. The existing tests should pass unchanged, and the logo test should still see bmlogo.png after signing in on the seeded folder.